In the VESA header editor, clearing the serial number box and then leaving it, or committing any other edit while it is empty, throws instead of saving. An empty serial box should read as 0, the way the number boxes treat an empty value, so that users can clear the field without the editor failing.

Today the serial number is parsed with Convert.ToUInt64(tbcSerial.Text) in two places: when the header info is written back, where a comment already notes that it throws on empty or non-numeric text, and in tbcSerial_Leave before the clamp to 4294967295. An empty string makes both throw. The pattern on the box probably keeps out non-digits, so empty text is the case that actually happens. I want empty text to mean 0. Rather than add an explicit check for an empty string, I prefix "0" to the text in both places. Leading zeros do not change the value. With up to ten digits allowed, eleven characters still fit in a ulong, so the clamp behaves as before.

The test reloads an EDID 1.2 image and clears tbcSerial. It then leaves nbcWeek with 20 and raises Leave on the serial box. It checks that the serial bytes come out as 00 00 00 00, that the week is 0x14, and that the year and the 01 02 revision stay unchanged.